After a new user signs in and finishes calibration, the app asks for the AvatarHeadSelectionState, but nothing useful happens there. There is no menu for picking a preset avatar or a cloth colour, and there is no way to continue to the room login. A new user should get the avatar selection menu at this point. Confirming should save the chosen avatar and colour and go on to the room login. Back should return to calibration. Without this, first-time sign-ins cannot reach a meeting room with a proper avatar.

The calibration flow already asks for AvatarHeadSelectionState once calibration finishes. The existing test in this class only checks that this state gets asked for. Probably nothing behind it shows a menu or moves the app on. The avatar setup state already drives an avatar selection menu that picks a preset avatar and a cloth colour. So the simplest fix is a head selection state that just subclasses VRMeetingAvatarSetupState, with confirm leading to the room login and back leading to calibration. I prefer that to writing a second menu flow. I still need to check how the setup state decides where confirm and back go, so that this subclass lands on WaitLoginState and on calibration.

In the test world, the menu prefabs get their controllers attached by hand. The avatar selection prefab needs an AvatarSelectionMenuController too. Otherwise FindObjectOfType will never see the menu.

The test has to cover the whole path: add an account, sign in, and turn sitting pose off so calibration is standing only. Then confirm calibration and check that the state is AvatarHeadSelectionState. Back should bring up calibration again. Running calibration a second time proves the loop goes round and does not leave anything behind. After that, select avatar 1, pick red, and confirm. The test should wait for the LoginMenuController and assert WaitLoginState. It should also check that UsersData.Me.AvatarInfo holds index 1 and Color.red, and that no AvatarSelectionMenuController is left behind. A small helper handles "confirm calibration, then wait for the head menu" so it can be reused for the back case. The sign-out goes in a finally block so a failing test does not leak a signed-in account into other tests.